The objective-complete handler in ObjectiveStrip is misspelled as "showObjecitvieComplete", and so is the comment above its subscription. Correct the spelling so the name is readable and searchable. Subscribing and unsubscribing from LevelObject.Objective_Complete must keep working as before.

ObjectiveStrip adds its handler to LevelObject.Objective_Complete in OnEnable and removes it in OnDisable. The handler's name, showObjecitvieComplete, has its letters transposed, and the comment above the subscription repeats the typo ("Objecitve_Complete"). That makes the handler hard to find by search and looks careless. I rename the method to showObjectiveComplete and fix the comment. The method's body stays as it is.

The method is private and is only reached through the event delegate. Unity does not call it by a magic name, so the += in OnEnable and the -= in OnDisable must both use the new name. If only one of them changes, the file won't compile, so the compiler catches any mismatch. No other files change, but the old misspelling may also appear in them, or in string references such as SendMessage or Invoke calls, which the compiler would not catch. That still needs a look. No new test is needed. The existing behaviour to confirm is that completing an objective still triggers the strip, and that disabling the component still unsubscribes and stops the animation.